A percentage text box accepts out-of-range or badly formatted input on the second try. The first time, it shows the error and keeps focus. After that, focus can leave with the bad value still in the box. Every validation pass should reject an invalid value, not only the first one.

In the Validating handler, each failure branch does the same things. It shows a message through MessageWindow, sets e.Cancel, and selects the text. The failures are a value above maxValue, a FormatException, and an ArgumentOutOfRangeException. Each branch also sets textBox1.CausesValidation to false. The existing comment says this clears the flag after one failed check, so the next Validating pass returns early and focus escapes with the bad text. That line is the whole bug. Nothing resets the flag, so a single rejection turns validation off for good.

I could re-enable CausesValidation somewhere later, but no other handler needs it. The simplest fix is to drop the assignment from all three branches, and the comment with it. Cancelling the event and reselecting the text is already enough to keep the user in the box. It is probably worth checking that repeated message windows cause no re-entrancy trouble. A test should set "150" on a Percentage box and check that the value is rejected on repeated validation passes, not just the first.